In the command-line player, the first command after startup can hit a scene whose scripts have not started yet, because only the `scene` command runs a first frame. Also, a bad number such as `wait abc` crashes the player. Both should behave: every loaded scene is ready, and bad input gets the usage text.

Right now `Main` loads the starting scene with `Engine.LoadScene` and goes straight into the read loop. The `scene` command does something different: it calls `Application.LoadLevel` and then `Engine.Step(1f / 30f)`. So a `click` typed right at startup reaches objects whose Start has not run, while the same click after `scene` works. I will move both paths into one `Load` helper that calls `Engine.LoadScene` and then steps one frame. Having a single path keeps the startup load and the `scene` command from drifting apart again.

`Number` uses `float.Parse`, which throws on input like `abc`. I will switch to `TryParse` with an out value and put it in the `when` guards of `wait` and `tap`. A bad number then fails the guard and falls through to the usage branch, which probably prints the "commands: wait S | tap X Y" line. The test should click `ZukanIcon` right after startup and again right after `scene Title`, check the zukan label in `show`, and then check that `wait abc` prints the usage text.